When a check fails inside an answer to a modal window, the UI test helpers lose the failure. The window stays open, the test thread blocks in the modal loop, and the run ends only on the timeout with "the UI thread did not finish", so the real cause is hidden. A nested answer, queued from inside a modal window that is already open, can also be handed that outer window by mistake. A failing answer should end the test quickly and report its own message. The new archive and edit tests also need short ways to start a declaration, press a button by its text, and find the checkout folder.

At present SuUI starts an STA thread, runs the body, keeps any exception, disposes every open form, and rethrows after joining for up to 120000 ms. Rispondi queues actions and runs a 150 ms WinForms timer. Each tick it drops hidden forms from its seen set, stops when the queue is empty, and otherwise gives the first visible modal form it has not yet seen to the next action. The action runs directly in the Tick handler. If an Assert inside it throws, the exception escapes onto the message loop instead of reaching the Try in SuUI, and the modal dialog stays up. The thread never gets back to corpo, so the caller sees only the timeout.

My fix is to catch inside the tick. I wrap the dequeued action in Try and store the first exception in a module-level ErroreUI. Once that is set, each tick disposes every visible modal form, which unwinds the ShowDialog calls one after another. The timer no longer stops just because its queue is empty while ErroreUI is set, because there may still be windows to tear down. SuUI clears ErroreUI when its thread starts. In Finally it prefers ErroreUI over whatever the body threw, because after the forced disposal the body probably fails later for a secondary reason, such as reading a closed form, and the first assertion is the one worth reporting. I considered hooking Application.ThreadException instead, but the exception is easiest to catch right where the answer runs, and that is also where I know a modal is open. Since failures now surface promptly, I can lower the join timeout to 60000 ms.

The second problem is nesting. The new edit test calls Rispondi from inside an answer while Fmodifica1 is still modal, to answer the "save?" message box. The inner timer starts with an empty seen set, so it would pick up Fmodifica1 itself. I fix this by seeding the set with the modal forms already visible when Rispondi is called, so only windows that open later count. The existing RemoveWhere still frees a form once it is hidden.

There are edge cases to keep in mind. Only the first failure is kept, because later ones are likely consequences of it. ErroreUI is shared across timers, so a nested timer's failure also makes the outer timer dispose its windows, which is what I want. Because it is module state, tests that run SuUI in parallel would interfere; that probably needs a look in the test configuration.

The helpers the new tests need are PremiTesto, which clicks the button whose Text matches; ApriNuova, which presses Mnuovo and answers the message and then closes the edit window; and Radice, which walks up from the base directory until it finds stubs. A test should check that an Assert failing inside an answer makes SuUI throw with that assertion's message well before the timeout. It should also check that a nested Rispondi answers only the newly opened message box and leaves the outer edit window to its own code.